Several identifiers across the code are misspelled. Examples are "mehtodName" in CodeBuilder.InvokeStatic, "newfFileName" in the cache constructors, "successed" in the proxy-loading routine, and a byte variable named "i1". These typos make the code harder to read and search. Fix the spellings without changing any behavior.

In CodeBuilder.InvokeStatic the string parameter holding the method name is spelled mehtodName. It is used twice: once to call type.GetMethod, and once to build the "メソッド … がありません。" error message. I am renaming it to methodName in all three places. C# callers pass it positionally here as far as I can tell, but a caller using named arguments would break, so a quick search for "mehtodName:" is worth doing. The lookup, the null check and the exception text all stay as they are.

The same cleanup covers the other files. The newfFileName constructor parameters in CodeCache and MarshalCodeCache become newFileName. The successed flag that guards proxy disposal becomes succeeded. The parsed byte local becomes b1 instead of i1. These are pure local or parameter renames, so no test needs new assertions. A build plus the existing invocation paths confirms nothing changed.